Opening a content section of a facility (for example CANTEEN) and coming back to the facility page may leave the section labels listed wrongly, with duplicated or missing entries. The M12 scenario should also cover this navigation round trip. That way a regression where returning re-renders the sections badly gets caught.

The M12 test currently opens a facility and checks the call and mail contacts. It never leaves the page, so nothing checks what the facility detail shows after navigating into a content section and returning. I suspect the page's contents can be rebuilt on return and the section labels appended again. The test should tap CANTEEN, wait for FacilitiesContentHtmlDetailPage, go back, and then assert on the FacilitiesDetailPage rendering.

I could merely check that "label: CANTEEN" is present. That would miss duplication, so I'll assert a contiguous fragment instead. The fragment runs from the end of the HTML text ("19:00.</p>") through label CANTEEN, label MEDICAL SERVICE and then tappable MenuButton. This pins the order and shows each label sits exactly once between the text and the menu button. The comment on M12 should say the section is opened and, after going back, listed once. No production code needs to change for the test itself.